The rotation handler in RotateControl has some clutter: it builds a local quaternion copy that is never read, and it qualifies gameObject with a redundant "this." in both rotate calls. It should be tidied so the code reads cleanly and compiles without unused-variable warnings. Rotation behaviour must stay exactly the same.

The per-frame rotation method builds a quaternion from the accumulated y angle and then assigns it to a second local, rot. Nothing reads rot afterwards, and readers may look for a use that isn't there. Both this method and OnDown also pass this.gameObject to iTween.RotateUpdate, where plain gameObject means the same thing inside a MonoBehaviour. The fix is to delete the unused local and drop the "this." qualifier in both calls.

The call arguments stay as they are: the euler angles of rotation, the 1F time, and islocal true. The comment about RotateUpdate easing toward the target also stays. No other code should depend on rot, since it is a method-local variable. There is no logic to test here. A quick check that the object still eases to the same local Y angle on both input paths is enough.